Filtering the document list gives wrong results in two ways. Ticking more than one group checkbox (sales invoices, purchase invoices, the third group) returns no documents at all, when it should show documents from any ticked group. Picking only one date also uses the other picker's leftover value as the other end of the range and drops the year filter. Each picked date should set only its own bound, and the year should still apply unless both dates are picked.

Right now each ticked group checkbox adds its own GroupSel equality to the WHERE clause with AND. Since a document has only one GroupSel, two ticks can never match. The date filter runs whenever either picker's text is not the blank " " marker. It then builds a BETWEEN from both pickers' Value, so an unpicked side brings in whatever date that control holds. Because it sits in an if/else with the year filter, any single picked date also silences txtAnno. I'll gather the ticked groups into one comma-separated list of codes and emit a single GroupSel IN (...) only when the list is non-empty. That keeps the no-tick case unfiltered and avoids a chain of OR clauses that would need careful bracketing next to the other AND terms.

For dates, I'll test each picker's text on its own and emit DataFattura >= for dataDal and <= for dataAl, still using Utility.ConvertDataSql. The bounds stay inclusive, like BETWEEN. The year filter then stops being an else branch. It applies whenever at least one picker is blank, which includes the case where neither is picked, and it still needs a valid integer in txtAnno. A test should cover zero, one and several ticked groups. It should also cover only a start date, only an end date, and both dates, each with and without a year entered, checking that the year is dropped only in the both-dates case.